The example installation has no device picture and is missing one of its parameter icons. Every time the example DTM starts, the identification area shows an empty device image and the frame's error log reports that image 'DEVICE_IMAGE' of table Maintable was not found. Only icon "1" reaches the application area's parameter image list. The example should ship both files, so that it shows a complete identification area and the full icon set without logging errors. The tests must still prove that a missing image gives an empty path plus a logged error, and that a missing icon is simply left out.

The remoting tests assume the installation is incomplete. The identification test expects "DeviceImagePath" to be an empty string and expects the "Image 'DEVICE_IMAGE' of table Maintable not found." line in m_Frame.ErrorLog. The application-area test expects the parameter image list to contain only key "1". Both of these describe a gap in the example's data, not a feature. I am adding the device image under XMLData\Images and the missing icon under XMLData\Icons. Judging by the names, the icon is probably Function.ico and probably lands under key "2".

Once those files are present, the default fixture should show the complete picture. The device image path should point to an existing file, and the log should contain no "not found" line. The image list should hold "1" and "2", and "1" should still end with Parameter.ico. Hashtable key order is not defined, so I sort the keys before comparing. The one-key comparison in the other test can't be affected by order.

I don't want to lose coverage of the failure path, though. The code that returns an empty path and logs the message, and the code that skips icons whose file is absent, still need a test. If I made the default installation complete and simply deleted those assertions, both behaviours would go untested. Instead I copy the installation with StartTests.CopyInstallation, delete Device.png and Function.ico from the copy, start a second DTM on it, and check three things there. The device image path is empty, the not-found message is logged, and the icon list is back to just "1". At the end I delete the copied directory, as the invisible-parameter test already does.

Starting a DTM plus a GUI on a separate installation is already done inline by the ShowInvisibleParameter test. It creates a CExampleDtm, runs Environment and InitNew against m_Frame, creates a GuiStandIn.CGui in a new domain and connects it through MarshalRemotingRoot. Rather than copying those lines a second time, I pull them into one helper that takes the path and the CDtmContext and returns the connected GUI. It has to be an instance method because it uses m_Frame. The old InstallShowingInvisibleParameters helper only copied the installation and edited its config file, and the edit is specific to that single test. So I fold that edit back into that test and drop the helper, leaving one general starter instead of two half-helpers.

Ordering matters because both DTMs report to the same m_Frame. The assertion that the log has no "not found" line has to run before the second DTM starts on the stripped copy. Otherwise that DTM's own error would make the first check fail. The later Assert.Contains for the message relies on that same shared log, which is convenient.

Both test names describe behaviour that is changing, so I rename them to say that images give their paths, a missing one is empty and logged, and a missing icon is left out. Besides this file, the image and icon files themselves have to be added to the installation that CopyInstallation copies from. I should also check that the example's description actually references the new icon, so that it appears under a second key.